The dress-up tutorial can stay on screen after it should be gone. If I open a chapter's dress-up page, back out, and then open another chapter's dress-up page, the previous tutorial is still showing. That covers the page and its done button. Each dress-up page should start with the tutorial showing only when it applies.

When a page of the DressUp game type is picked, PageSelectPanel switches to "DressUpPanel", fetches its DressUpPanel component, and calls ShowTutorialIfRelevant. That method probably only turns the tutorial on when it applies and never turns it off. The panel object is reused across chapters, so a tutorial left open on an earlier visit stays visible when the next chapter's dress-up page opens, even when that page should not show it.

The fix is to call HideTutorial first and then ShowTutorialIfRelevant, so each entry starts from a clean state. I still need to check that DressUpPanel exposes HideTutorial. I could instead change ShowTutorialIfRelevant to hide the tutorial itself when it is not relevant, but keeping the call site explicit leaves that method's behaviour alone. A test should enter dress-up, leave with the back buttons, open chapter2's page1, and assert that "tutorial" is absent while "doneButton" is present.